The Ali cloud log target never reports back to NLog when it finishes with an event batch, in normal mode or in Fake mode. NLog therefore never hears that events were written, which can leave flushes and async wrappers waiting. Every event should be acknowledged as written, including in Fake mode and when a batch is held for retry. Separately, the shared sequence counter should hand out distinct ids when several target instances write at once.

Write(IList<AsyncLogEventInfo>) takes the batch, bumps PostCount, then runs BeforeAddEvents, AddLogEvents and PostLogEvents. It never calls Continuation on any event, and in Fake mode it returns at once. From NLog's side each event stays pending forever. I will call Continuation(null) for every event after PostLogEvents, and in the Fake branch before returning. I report success even when a batch is kept for retry, because the target owns the retry and NLog should not re-send. The empty-list return needs nothing, since there is nothing to acknowledge. SeqId comes from a static _SendSeq shared by all instances, and a plain ++ can hand out duplicates under concurrent writes. Interlocked.Increment minus one keeps the same starting value and makes each step atomic.

The test should send one event in normal mode and one in Fake mode through WriteAsyncLogEvent, each with a continuation. It should assert that both continuations fire with a null exception.